Editing existing budget definitions or fringes through the wizard gives wrong results. The definitions edit returns no usable edits. Both edit paths can carry leftovers from earlier wizard use. The tutorial panel still shows during editing. Deleting a row in the edit grid also garbles the rows below it. Editing should hand back exactly what the user changed, plus the record of renames. Cancel should still return nothing, and deleting a row should keep every remaining row's values intact. Callers apply these results to the budget, so errors here corrupt it.

The definitions edit method sets up gridEdit, calls ShowDialog and returns thisBudgetDefList as it is. On Finish, though, the edited definitions go into thisModelDefList. Only the rename record goes into thisBudgetDefList's RenamedDefList, and Cancel probably sets thisBudgetDefList to null. The caller therefore gets the rename record without the edits. After the dialog closes, I plan to build a fresh FenmevelBudgetDefList from thisModelDefList and attach RenamedDefList, and to return null when thisBudgetDefList is null. I won't change what Finish writes, because the wizard's create path probably relies on those fields. Afterwards I reset thisBudgetDefList to a new, empty list, so a later run of the wizard doesn't start from a null or a used list.

The fringe edit returns thisFringeList, but nothing clears that list first, so edits can land on top of an earlier run's contents. I'll give it a new FenmevelUserFringeList before ShowDialog. Both edit entry points should also hide pnlTutorial, since the tutorial is for building a budget, not for editing one.

The row delete calls RemoveRange(iRow, iRow) and then copies each following row's text up by one. RemoveRange already moves the rows below up, so the copy shifts them a second time. One row's values are lost and another's are duplicated. The fix is to drop the loop and keep iLastDataRow, taken before removal, as the new RowCount and the ellipsis placeholder. Tests should cover: deleting a middle row leaves the rows below in order; Finish returns the edited definitions plus the renames; Cancel returns null; and a second run doesn't carry over results from the first.